The game's text "show" dump, which the tests read, says nothing about whether plant mode is on, whether the train is active, or which plant milestone popups are up. So the tests cannot check these states through the dump. The upgrade tests also copy the farm tests' lookup helpers. The dump should report these states, a farm test should check that plant mode is off, and the helpers should be shared.

Right now FarmTests has private static helpers: Levels, Game, Tile(n) and Plant(n). Each one finds the managers with FindObjectOfType or indexes PlotList and PlantList. UpgradeTests has its own copy of these same helpers. I'm making the FarmTests helpers internal, so UpgradeTests can forward to them and the lookup logic lives in one place. I'm keeping the short local names in UpgradeTests, which means its test bodies don't need edits. On the host side, the "show" output gets a line reporting train state and plant mode. It only appears when both the GameManager and the UIControl exist. It also gets one "milestone:" line for each plantMilestonePopup found.

For the tests, the farm test that already checks "plants 3" should call show once, keep the result, and assert both "plants 3" and "plant mode off" against it. Calling show twice could pick up a changed state in between. The exact wording matters, since the test matches the formatted text "plant mode off". The upgrade test should close the plot upgrade popup and let one step run before tapping the tile again. It should then assert that plotUpgradePopup is inactive. Probably a popup left open would otherwise get in the way of the next tap.